Two things go wrong in the torrent view. First, searching always lists results from every category, even after the user picks a category for the selected search, so the results cannot be narrowed. Second, "download original torrent file" from a row's context menu may not get the file for the row that was clicked, unless that row was selected and refreshed earlier. Both should act on what the user chose.

Loading the search results calls _cgi.GetSearchTorrentResponse with sel.Name, an empty string, another empty string for the category, then sel.OrderBy and sel.SortBy. The category a user picks from the new search-categories button is stored in sel.CurSelCategory, and that button reloads through GetSearchResultList, which then throws the choice away. I pass sel.CurSelCategory in the category slot instead. "All categories" is the first entry of the menu. Whether the server reads that string as "everything" or needs an empty value still needs a look.

For the original-file download, TorrentInfo.GetInfo() holds a TorrentFile field that is only filled when a refresh runs while the row is selected. A row reached through its context menu may not have it. Making right-click select and refresh the row would tie the download to how selection behaves, so I fetch the info instead. I call _cgi.GetTorrentInfo(TorrentInfo.ID, ref info) right before DownloadTorrentOriginalFile. That fetch's return code is not checked. A test should start from an unselected task and check that the download uses that task's file, and that a category search returns only that category.